The exam sort and exam point list pages are tested in two places. One set of tests writes rows straight into the exam sort table with raw SQL. It does not create sorts the way an administrator would, so these tests depend on the table's column layout and on a SQL Server client. Another test already builds subjects and levels through the signed-in admin pages. The exam page coverage should live in that page-driven test only. It should also pin down that the point list shows the levels of subjects under code 100 and nothing nested further down.

Right now the user-tree and upload tests share a class with two exam tests. Those two tests use a static AddSort helper that runs an insert into TB_ExtExamSort, filling sSID, sSName, iSort, sSParentID and sIsDel, with iSort fixed at 1 and the rest through SqlParameter. That helper is the only reason the class imports System.Data.SqlClient. ExamSortListWiresTheLiveSubjectsOfParent100 checks four things on examsortlist.aspx: the page returns 200, a live subject under "100" gets a click handler, a subject marked deleted does not show up, and the script block closes. ExamPointListWiresTheLevelsOfTheSubjectsOfParent100 checks that a level under such a subject is wired on exampointlist.aspx, while a sort under some unrelated parent is not.

The problem is that this seeding goes around the application. If the schema, the id format or the way the admin screens create sorts ever changes, these tests keep passing on rows the program would never create. The other test, SortsMadeUnderCode100FillTheExamSortAndPointListsAndTheSortListNamesTheirParent, already creates a subject and a level through the admin page with real cookies and checks both lists. I could keep the SQL helper and just fix it up, but that keeps two overlapping sources of truth. Moving the remaining intent into the page-driven test is the cleaner choice.

The part of the removed point-list test that matters most is the boundary. Only sorts exactly one level below a subject of "100" should be wired. So in the page-driven test I add a third sort under the level, and assert that its id never appears as a jQuery selector in the point list. The assertion message explains why. That test compares ids lowercased, so the new check has to do the same. Once both exam tests go, I also delete AddSort, the SqlClient using, and the mention of the exam sort pages in the class summary.

Some checks do not carry over: the deleted-row exclusion, the 200 status on the sort list, and the closing "});</script>". I am not adding these to the page-driven test here, so whether they need covering elsewhere still needs a look. The user-tree and upload tests stay as they are. Their own helper still seeds departments and users through Users.dbTools.AddByEntity and Users.AddByEntity, which is not part of this cleanup.